Under concurrent use, authenticating against the availability API misbehaves. The token and the HTTP client are shared across the whole process. When several requests arrive together with no valid token, each one calls the authenticate endpoint. They then overwrite the token, its expiry and the request headers at the same moment, and the API key header can be added more than once. Authentication should run once at a time. Callers that arrive while a token is being fetched should reuse that token rather than request their own. Behaviour for a single caller should stay the same.

`Authenticate` works on static state: `_authToken` and `_httpClient` are both static readonly fields, so every instance of this helper shares them. The method first checks whether the token has a value and an expiry, whether `DateTime.UtcNow.AddMinutes(60)` is still at or before that expiry, and whether an Authorization header is already set. If all of that holds, it returns. Otherwise it adds the `x-api-key` header if it is missing, posts to "authenticate" through `Task.Run` and a blocking `Wait`, and parses `token` and `expires_at` (trying a second date format if the first fails). It then converts the expiry to UTC and sets a Bearer Authorization header. On a non-success status it throws with the reason phrase.

Nothing in that sequence is coordinated between threads. Two callers can both fail the freshness check and both post to the endpoint. They then interleave their writes to `_authToken.Value`, `_authToken.ExpiresAt` and `DefaultRequestHeaders.Authorization`, and a reader can briefly see a new token paired with an old expiry, or the reverse. The `Contains`/`Add` pair for `x-api-key` is check-then-act, so both threads can pass the check and add the value twice. `DefaultRequestHeaders` is not meant to be mutated concurrently anyway.

I'll wrap the whole body in a `lock` on a new private static object. It has to be static because the state it guards is static; a per-instance lock would leave different helper instances racing. I thought about an unlocked fast-path check before taking the lock, but that check reads two fields and a header that another thread may be rewriting, so it would bring back the torn reads. The common path is cheap, so taking the lock every time is fine. A `SemaphoreSlim` with an async method would be nicer, but the method is synchronous and already blocks on the request, so changing its signature would ripple out to every caller. A lazily created token doesn't fit either, because the token expires and has to be refreshed.

With the lock in place, the first caller fetches the token while the others wait. When a waiter gets in, it re-runs the freshness check, finds the new token and header, and returns without a second request. The lock statement releases on exceptions too, so a failed authentication or a parse error still lets the next caller through, and that caller will simply try again. One trade-off is that the network call now runs while the lock is held, so a slow endpoint delays every caller. That seems acceptable, since they would all have needed a token anyway. I'm leaving the existing logic unchanged inside the lock, including re-authenticating when the token is fresh but the header is missing.

The lock only protects code that goes through it. Other places that read or change `_httpClient.DefaultRequestHeaders` or `_authToken` outside `Authenticate` still need a look. Any of them that writes to the headers would need the same lock to be covered.

A test should call `Authenticate` from many threads at once against a stubbed handler. It should assert that exactly one authenticate request is made, that `x-api-key` appears with a single value, and that the Authorization header matches the stored token. A second test should make the stub fail the first time: that caller gets the exception, and a later caller retries and succeeds rather than being blocked.